The data-access helper sends every query parameter to SQL Server as a string. The type a caller puts in each parameter entry is ignored, so dates, numbers and other typed columns get text values and depend on implicit conversion. A null value crashes the helper instead of being stored as NULL. Parameters should be sent with the type the caller gives, and a null value should reach the database as NULL. This applies to every query and command method.

Each method in Connector walks the param list. Every entry is an ArrayList holding a name, a type and a value. Right now it calls AddWithValue with the name and data[1].ToString(), then overwrites Value with data[2].ToString(). So the type slot only becomes a throwaway string value. The parameter's type is inferred from a string, and everything arrives as text. Because data[2] is always ToString()'d, a null value throws a NullReferenceException before the command runs, and real typed values such as DateTime are turned into culture-dependent text. The same loop is repeated in all four methods: the two that fill through a SqlDataAdapter, the ExecuteNonQuery one and the ExecuteScalar one. All four need the same fix, or they would behave differently.

I'll use Parameters.Add with the name and data[1] cast to SqlDbType. Then I assign data[2] as an object, falling back to DBNull.Value when it is null. I'm not switching to AddWithValue with the raw object, because that still infers the type from the value and cannot type a null. This does tighten the contract: callers must put a SqlDbType, or probably a boxed int of the same value, in slot 1. A string type name would now throw InvalidCastException, so every caller building these lists still needs a look. Tests should check that a null value is stored as NULL, that a DateTime or int parameter gets the given SqlDbType, and that all four methods act the same way.